The data-access methods for transport carriers, such as selectById for a single carrier's name, wrap their bodies in try/catch blocks that only rethrow the exception. This adds nesting and noise without changing behaviour. It also invites future edits that could swallow errors or reset stack traces. The wanted outcome is leaner code with identical results, and exceptions still reaching callers unchanged.

Right now selectById opens a SqlConnection and SqlCommand inside a try block, reads the Nombre column for the given ID, and returns null when no row exists. It returns a TransporteSeguimiento whose Nombre stays at its "" default when the column is NULL. The catch (Exception) only does a bare throw, so the stack trace is already kept and the block contributes nothing. The using statements already dispose the connection, command and reader whether the method returns or throws. Dropping the try/catch and un-indenting the body is therefore a pure structural cleanup. I prefer removing the wrapper entirely over turning it into logging or a wrapping exception. Callers probably expect the raw SqlException, and adding handling would change behaviour.

The same pattern sits in SelectAll for GrillaTransportista. There I remove it too, along with the now-unused System import in that file. In this file Convert is still used, so System has to stay. Existing tests should keep passing unchanged. A useful one pins down three cases: a missing ID returns null, a NULL Nombre yields "", and a database error still reaches the caller.